Several helpers across the codebase use a bare single-letter parameter `a` for domain objects and indices, for example the floor area passed to the row builder in the sumidero view. This makes the code hard to read and review. Rename these parameters to meaningful Spanish names, with no behaviour change.

`Fila` takes a `FloorArea a` and a `PlacementCandidate plan`. It builds a `FilaSumidero` whose `Ambiente`, `Nombre`, `Nivel` and `Area` all read from `a`. `Nombre` joins `Numero` and `Nombre` with " · " unless `Numero` is blank. `Area` formats `AreaM2` with "0.0" in the current culture. The single letter says nothing, while the row field it fills is already called `Ambiente`. So I'll rename the parameter to `ambiente` to match that field and the domain term. The same cleanup applies to the same pattern elsewhere: `CircuitoDe` with its `ElectricalSystem a` becomes `sistema`, and `PhaseShare(int a)` becomes `fase`, with its doc comment updated so it doesn't mention the old name.

This is a pure rename inside each method body, so behaviour, formatting and the null `plan` branch returning "—" stay exactly the same. These are positional private or instance parameters. Named-argument callers of `PhaseShare` could break, so that is worth a quick search. A test only needs to confirm the row fields, including the " · " join and blank-`Numero` case, come out unchanged.